Named expressions and keywords are loaded from their XML XAttributes in four places. Each of the two generations, the Bentley.Internal.MicroStation classes and the Bentley.Internal.MstnPlatformNET ones, has its own expression loader and its own keyword loader, and all four repeat the same parsing of Name, Label, Description and the type-specific elements. Both generations store these alike, so the copies can drift apart, and a fix to one can be missed in another. Reading this XML should happen in one place that both generations use, with no change in what gets loaded.

Today each LoadFromXAttribute builds an XmlDocument from the XAttribute text and parses the root by hand. In this file the text comes from Module1.mdlXAttr_getData; in the MstnPlatformNET classes it comes from Module1.mdlXAttribute_getText. The expression loaders read Name, Label, Description and Expression, then append each RequiredSymbolSets/SymbolSet and Keywords/Keyword inner text to the member collections. The keyword loaders read the same three common fields plus IconName. Apart from variable names (node versus root, XmlNode versus XmlElement) and the text getter, the two expression bodies are identical, and so are the two keyword bodies.

I'll put one internal static helper, NamedExpressionXml, in Bentley.Internal.MicroStation. Only the raw string differs between the generations, so the helper takes the XML string, and each caller keeps its own native getter and unsafe signature. The helper has ReadExpression and ReadKeyword, and both use a private Read that loads the document and fills name, label and description through out parameters. Read returns the root element so the callers can pick out the element specific to their type. Out parameters let me assign directly to the existing m_ fields without adding a shared base class or constructor. A base class across two generations would be a bigger change than this cleanup needs. The collections go in as StringCollection and are appended to, not replaced, the same as the current loops do. I still need to check that m_requiredSymbolSets and m_keywords in both generations really are StringCollection, and that System.Collections.Specialized is imported here.

Behavior must stay exactly the same. A missing required element should still throw a NullReferenceException from InnerText. Missing optional lists should still add nothing. Existing items in the collections should not be cleared. The MstnPlatformNET callers must refer to the helper by its full name, and its internal visibility works only if both generations build into the same assembly. That probably holds, since the file-locations change makes the same assumption, but I should confirm it.

A test should feed the helper a sample expression XML with two symbol sets and two keywords. It should check all four strings and the order of both collections, then do the same for a keyword XML with IconName. One more case should check that an expression with empty RequiredSymbolSets and Keywords leaves the collections unchanged.